The script runner can only start the normal game, with MainMenu registered after the splash. There is no way to run the convention build, which has no main menu and so puts every later scene one index earlier. A script also cannot press two gamepad controls in the same frame. The convention pause menu needs X and Y together to hand the match to bots. I want a way to start the runner in the convention build, and I want a pad command that can press, hold or release several controls at once. Then attract mode can be driven from an input script as it is from the tests.

Today Main opens the file named by the first argument, or standard input if there is none. It calls Scenes.Register() with no options and loads scene 0, which is the splash. After that it reads script lines until a quit is requested. For pad commands, the press, hold and release forms parse one InputControlType from w[3]. Press holds it, runs a frame, releases it and runs another frame. Hold and release act on it and run one frame. So two controls always land on different frames. A chord such as Action3 plus Action4 in the pause menu, which starts attract mode, cannot be expressed at all.

For the build choice I'll accept a leading --convention argument. It sets a flag and is dropped from args, so the script path stays the next argument and standard input still works when no path follows. Scenes.Register is getting a mainMenu parameter that defaults to true, and I pass it the negation of the flag. Register also clears the scenes first, so I don't need to do anything extra there. An environment variable or a script command would be clumsier. The scene set has to be fixed before scene 0 loads, so a command at the top of the script would come too late. A flag that prefixes the path is the simplest option and leaves old invocations unchanged.

For the pad, I'll parse every word from index 3 on into an array with Array.ConvertAll. Each case will then loop over that array for both hold and release, with the frame runs kept between the loops. That way every listed control goes down in the same frame and comes up together one frame later. A single control behaves exactly as before. If a name is bad, Enum.Parse still throws, as it did. The stick branch returns before this parse, so it is unaffected. The format error message and the header comment should mention the repeatable CONTROL, and the comment should document --convention.

The tests call Register(mainMenu: false) directly, so nothing there depends on the command line. The new convention test uses "pad 1 press Action3 Action4" and expects attract mode to be on afterwards. That pins down the same-frame behaviour. A runner check worth doing by hand: with --convention, the splash should lead to the Lobby, not to MainMenu.